The client library that the point-of-sale app uses to reach the back office is moving to a new namespace. The Sapera client and the Misavia client are being merged into one, so a single offline exception type will serve both back offices. The sales orders screen still refers to the Sapera client's offline exception under its old name, so it will no longer build once the move lands. Point it at the moved type. Every action on the screen must behave exactly as it does today: the same fixed "Sapera kan ikke nås lige nu." message when offline, and the same error reporting otherwise.

Today SalesOrdersScreen has six action handlers that share one catch pattern: OpenTransferAsync, TransferPaymentAsync, SaveSerialsAsync, CollectAsync, CollectPaymentAsync and SendPaymentLinkAsync. Each catches every exception except OutOfMemoryException. If the exception is SaperaClient.OfflineException, it sets _error to the localised "Sapera kan ikke nås lige nu." Anything else goes to Errors.Report, tagged with the method name. MailTickedAsync works the other way round. Its per-order catch filter excludes both OutOfMemoryException and the offline exception. An offline failure therefore does not get added to the failed list as "identifier: report". It leaves the per-order catch, and is probably handled further out.

The offline exception type now lives under JalbeZa. Other pages that catch it are moving the same way, including the inbox page, which used to catch MisaviaClient.OfflineException. So SaperaClient.OfflineException will stop resolving here. I write the qualified name JalbeZa.OfflineException. It should resolve the same way SaperaClient did, probably because this file sits inside the Qualara.PointOfSale.OfflinePos namespace. I could add a using alias that maps the old name onto the new namespace and leave these lines alone. I'd rather not keep a Sapera-specific name alive once the type is shared with Misavia; that would mislead the next reader. Changing every reference keeps the codebase on one name.

This is a pure rename in this file. The messages, the OutOfMemoryException exclusions and the nameof tags all stay exactly as they are. The one place worth a careful look is MailTickedAsync. Its filter has to keep excluding the offline exception under its new name, or an offline mail batch would turn into a list of per-order error reports. One thing to check: the merged type must really be the one the client raises when it can't reach the back office. If a separate exception type survived somewhere, these checks would quietly stop matching and offline errors would fall through to Errors.Report. The app startup code and the calendar page now resolve JalbeZa.Changes.JournalRunner, so the dependency registration has to line up with that.

The compiler is the main guard here. A leftover reference to the old namespace won't build. Beyond that, a test for this screen should pin down two things. The moved OfflineException, thrown from an action, must still produce the fixed Sapera message and not a report. In MailTickedAsync it must not be collected into the failed list. The new JournalRunnerTests cover replay order on the library side, not this screen.